The customer view has some clumsy local code. It loads query results into temporary variables that it copies straight into fields, and it declares a nullable local through a cast. I want this made direct and easier to read, with no change in behaviour, to match the cleanup going on across the Views code.

There are two places where the customer view loads data into a local and then assigns it straight to a field. In the desktop SQLite path, `customers` is filled from `context.Customers` (active customers ordered by last name) and then copied into `_allCustomers`. The vehicle loader does the same, filling `vehicles` (filtered by `customerId`, ordered by make then model) and copying it into `_currentCustomerVehicles`. In both cases nothing reads the local between the query and the copy, so I can assign the query result to the field directly. The filters, ordering and async/sync materialisation all stay as they are. Later code reads the field, either to compute `spentByCustomer` or to bind `CustomerVehiclesGrid.ItemsSource`, and it sees the same list.

The declaration `var vehicleToSelect = (Vehicle?)null` only casts null so that `var` can infer a type. Declaring it as `Vehicle? vehicleToSelect = null` is the clearer idiom and gives the same type. These are pure readability edits with no new behaviour to test. A quick check that the customer list and the vehicle grid still populate, and that the requested vehicle still gets selected, is enough.